In the game picker menu, dragging the list upward so the first row goes above the top of the screen makes that row vanish instead of wrapping round to the bottom. Clicking where it should appear then selects nothing. Items should wrap both ways, so every game stays reachable.

Right now the menu painter and the click handler each compute a row's position as (i*50 + MenuOffset + MouseMenuOffset) % Height. When an upward drag makes the sum negative, the C# % keeps the dividend's sign, so offsetText is negative. The row is drawn off-screen above the top. The hit test compares StartDragMousePosition.Y against that negative range, so a click near the bottom never matches it. Downward drags already wrap correctly.

I could add an if-negative-then-add-Height branch, but that only fixes values within one screen height below zero. A long drag can go several heights past the top. Taking the sum % Height, adding Height, and taking % Height again gives a value in [0, Height) for any sum. The paint path and the selection loop must use the same formula, or the drawn rows and the clickable rows drift apart. A test should drag up 50 px from y=200, then click at Height − 30 and check that the first row's game starts.